The role check misreads two inputs. A subject's non-empty activity kinds never switch the activity-kind check on, and standalone-branch changes are not picked up from the frame's BRANCHES parameter. Both should be detected so the role check reflects the real data.

Right now I cast subject["Activity_kinds"] to IDataClass. The field probably holds a collection of kinds, so the cast probably yields null and the activity-kind flag in CHECK_LIST is never set. The fix is to read it as IDataClassCollection and keep the existing non-null and 0 < Count test. For StandaloneBranch I pass mFrame.ParamSet["BRANCHES"].Value straight to GetChanged as an IDataClass. The parameter probably holds a record whose own "BRANCHES" field is the collection of branches, so I need to index into that field. I read it there rather than going through members.Find, because that path deliberately takes branches from the frame.

I still need to check a few things. GetChanged needs a one-argument overload that accepts an IDataClassCollection, or the call has to match the members path. If BRANCHES is missing or not an IDataClass, the indexer throws instead of giving null, so I should decide whether to guard it. Tests should cover three cases: non-empty activity kinds set the flag, an empty collection leaves it unset, and changed branches inside the nested BRANCHES collection are reported for StandaloneBranch.